The creep model computes a frequency term only when the system is underdamped, meaning G/I > G²/(4ηp²). In the overdamped case it never gets a valid value, even though overdamped fits are legitimate. Both regimes should produce a real, usable value.

Right now the code compares omega, which is G²/(4ηp²), with omega1, which is G/ModifiedInertia. It computes omega2 as the square root of omega1 − omega only when omega1 > omega. For an overdamped configuration that condition fails. The whole branch is skipped, so the overdamped regime probably always ends up on the fallback path. The sibling model has the same structure with b2 and lambda1², so both places need the same fix.

I'll make the guard depend on IsOverdamped. When it is set, the guard requires omega > omega1. Otherwise it keeps the original omega1 > omega. The square root then takes Math.Abs of the difference, so its argument is non-negative in either regime. The simpler option, just wrapping the difference in Abs and dropping the guard, would accept the equality case too. At equality omega2 is zero, and it probably feeds a division or frequency further on. Keeping the strict inequality in both directions excludes it.

Tests should cover three cases. Underdamped inputs must give the same results as before. Overdamped inputs must now enter the branch, with omega2 equal to the square root of (omega − omega1). Inputs where the two terms are equal must still skip the branch.